When two host names are compared to decide whether they refer to the same host, a name that DNS cannot resolve makes the whole comparison throw instead of answering. An unresolvable name should simply count as not matching, so that one bad or stale host entry does not break the caller.

The comparison method resolves both names with Dns.GetHostAddresses. The names can be aliases, so it looks up the IPs and treats the hosts as equal if any address overlaps. The comment admits that either lookup throws when a name cannot be resolved. That exception escapes to whoever is comparing hosts, probably in the middle of a loop over hosts, and a single unresolvable name aborts the work. I want "cannot resolve" to mean "not the same host".

I wrap both lookups in one try and catch SocketException, which is what an unresolvable name raises, and return false. I don't catch everything: argument errors such as a null name should still surface as bugs. Because the arrays are assigned inside the try, I declare them first. The intersection check stays as it is. I also rewrite the comment so it describes the new behaviour. A test should check three cases: an unresolvable name on either side returns false without throwing, two names with a shared address return true, and a null argument still throws.